The two login screens, the catering one (LoadOfCatering) and the supermarket one (LoadOfSupermarket), each carry their own copy of the account/password handling. That covers filling in the last user, validating input, reusing the saved record for the same account and calling the login. A fix made in one copy can be missed in the other. Both screens should share one implementation and behave identically.

Right now this control's Loaded handler calls LoginMain.GetLastUser and fills txt_account, chk_remember and, when IsSave is set, txt_password. It stores the user in lastUser. Login_Click checks that the account and password are not empty and puts its prompts in txt_msg. For the same account it reuses lastUser so the history row is updated rather than duplicated. Then it disables btn_login while LoginMain.Login runs. The other login control has exactly the same body, so I'll move it into one internal LoginForm class. That class takes the hosting UserControl and its controls, and it subscribes to btn_login.Click itself.

I prefer a helper over a common base UserControl because XAML-derived bases are awkward, and this only needs the view and five controls. Because the helper wires Click, the Click="Login_Click" attribute in both XAML files has to go. Otherwise the build breaks or the handler runs twice. Loaded can fire more than once, for example when the control is re-added to the tree. So I'll create the form lazily with ??= semantics to avoid subscribing a second time, while still refilling the last user on every load. Window.GetWindow should use the passed view. I'll add a test for the service side: saving the same account twice with another account in between should leave two history rows, and the last user should get the newer password.